The realized VR player control panel does not match the real one. Today every control on VR_PlayerControllerFrame sits flat on the frame, so the brightness bar, volume steps and rate list show next to play, next and the time readout. In the real panel the play controls and the settings are separate groups, and the settings button swaps one for the other. The title bar has the same flattening problem: its tab strip and its buttons are not in their top and bottom groups. The VR gaze tests should follow the real layout, reaching brightness, volume and rate through the settings button, so they catch mistakes in that swap.

At present the VR gaze test looks down to open the controls and gazes at play to pause. It then gazes straight at the brightness bar and the volume's fourth step, returns to play, and gazes at the rates. The realizer only groups `rates` under `ratesObj`. Every other field of VR_PlayerControllerFrame sits directly under the frame (selectTime and zSlider one level down, inside a parent of their own name), so the paths the test reads, such as `VR_PlayerControllerFrame/currentTime`, resolve flat and all controls are visible together.

I am giving the realizer holders for two groups. `PlayerControllerObj` takes btnPlay, btnNext, btnLast, btnBack, the three time fields, zSlider and btnSetting. `SettingObj` takes volumn, quality, bright, brightFg, btnSet, the rate fields and ratesObj, with rates under `SettingObj/ratesObj`. This mirrors the real panel rather than faking visibility in the test. The shows then read `PlayerControllerObj/currentTime`. Brightness, volume and rate are reached only after gazing at the settings button, which the test does with `look 21.8 0`.

One ordering matter: the old script reached play again only after looking at the bright bar and volume, and that probably re-armed the dwell on play. With those steps moved into the settings, the gaze would stay on play straight after the pause. So I add a short look beside it (`look 4 0`, `wait 0.3`) before coming back for 2.3 seconds, and the third currentTime should still differ from the second. After the rates, the test looks down again and gazes at next, which sits in the play group. That probably relies on the controls reopening on the play group, and I'll keep an eye on it while running.

The test should prove the swap, not just that settings exist. I show the whole frame right after opening the settings and split the output on `VR_PlayerControllerFrame(Clone)`. The part after it must contain `SettingObj` and must not contain `PlayerControllerObj`. The existing checks for `bright 191`, `volume 6` and the HD/SD/FHD plays stay, and they now confirm the controls still work inside the group.

The title bar is being regrouped in the same pass. The tabs move under `Top/Count`, and Selection, Find, Steep, IMAX, Mine and RichScan move under `Buttom`. The Escape test in this file reads `TitleFrame/Steep`, which no longer resolves, so it becomes `Buttom/Steep`. Other test files need the same path updates, along with the deeper indentation in the startup tab check. The cinema frame's catalogue, topic and live holders also need their own per-mode assertions.